Clean up some redundant code in the tool-contents setup of GameManager. Instantiating a content prefab's GameObject is followed by an unnecessary "as GameObject" cast. A single-use temporary RectTransform variable is also used just to shift the contents panel. The goal is tidier, easier-to-read code with identical runtime behaviour.

When GameManager builds tool contents, it calls Instantiate on pTool.contents[i].gameObject, or on pTool.contents[0].gameObject in the data-driven loop, and casts the result with "as GameObject". Instantiate is generic, so passing a GameObject already returns a GameObject. The cast does nothing except add noise and suggest the type might differ. I drop it in both places. The name, parent, and scale setup that follows stays as it is.

Near the end of the routine, after ChangeThicknessSizeColor, the code puts toolContentsParent's RectTransform into a local named temp only to add (1000, 0, 0) to its position. The local is used once and its name says nothing. I inline it so the offset applies directly through GetComponent<RectTransform>() on the same object, and I keep the comment that explains the 1000-unit shift. I considered caching the RectTransform in a field instead, but that would be a bigger change than this cleanup needs. None of this should change behaviour. A quick check that the instantiated contents still get their names and parent, and that the panel still moves by 1000 on x each run, is enough.